The skill-list parsing in SNode_AttackRanderSkill copies each split array into a second local (array2, array4) and loops over that alias. This adds pointless noise and makes the loader harder to read. The loops should read the split arrays directly, with parsing behavior unchanged.

The loader splits the skill list attribute on commas into `array` and the "FixdTime" attribute into `array3`. It then assigns each to a second local, `array2` and `array4`, before looping. Those locals only alias the same arrays, and nothing else reads them. Each loop parses its element with `ushort.Parse` into `SkillList` or with `float.Parse` into `SkillFixdTime`. I'm dropping the aliases and indexing `array` and `array3` directly. That keeps the iteration order, the element parsing and the `return true` exactly as they are. I'm not switching to foreach or LINQ because that would be a larger edit than this needs.

Nothing about edge cases changes. Empty or malformed tokens still throw from `Parse` just as before. A regression test would feed comma lists for both attributes and check that `SkillList` and `SkillFixdTime` come out with the same values in the same order as before. Similar alias patterns probably appear in other nodes and may be worth a look.